Nothing checks that an ordinary letter typed into a variable-name cell of a grid is actually let through. If the key filtering on those cells ever swallows letters, users could not type variable names at all. A regression test should guard this.

The variable-name column's editing control filters key presses in its OnKeyPress override, and it probably decides what to allow by looking at the grid it is attached to and the current cell. A rejected key ends up with Handled set to true. Nothing currently pins down that a plain letter like 'a' stays unhandled, so a tightened filter could block normal typing without any test failing. No production code needs to change for this; I only want coverage.

The test needs a realistic setting. I build a DataGridView with one DataGridViewVariableNameTextBoxColumn and a row, put it on a Form that is shown, and make grid[0, 0] the current cell. Then I attach the editing control to the grid through EditingControlDataGridView. Because OnKeyPress is protected, I call it through the existing Raise helper, the same way the other tests here use Field. The assertion is simply that press.Handled remains false for 'a'. The form sits in a using block so it is disposed afterward.